The UpdExtCurrExRateTableset source in the Erp.Tablesets namespace carries redundant global::-qualified using directives next to the plain ones, and its Tables property uses a global::-qualified type. This makes the file noisy and inconsistent with its other usings. It should read cleanly with no change in behavior.

The namespace block imports Ice.Lib.Framework, Ice.Lib.ExtendedProps, Ice.Lib.Searches, Ice.Assemblies and System.CodeDom.Compiler in plain form. Alongside those it also imports global::System, global::System.ComponentModel, global::System.Runtime.Serialization, global::System.Collections.Generic and global::Ice. The Tables override returns System.Collections.Generic.List<global::Ice.IIceTable>. The other usings already rely on plain Ice and System resolving correctly inside Erp.Tablesets, so the global:: prefixes add nothing here. I'll drop those five directives and write the element type as Ice.IIceTable.

The risk is name resolution. If Erp.Tablesets has a nested Ice or System namespace or type, the plain names could bind to it. The plain usings already in place probably rule that out, but I still need to check. I also need to check whether the rest of the file uses unqualified types from System, System.ComponentModel, System.Runtime.Serialization or System.Collections.Generic, such as DataContract or Guid. Those would stop compiling once the usings go. The test is that the project builds and Tables still returns the same list.